The shared common and UI libraries that this portfolio-loading code depends on are now published under `TickerPlant_*` namespaces instead of `LorvaDex_*`. This file still refers to `LorvaDex_Common` and `LorvaDex_UI`, so it no longer builds against the current libraries. Update it to use the new names. Loading a saved portfolio into a market watch window must behave exactly as before. That covers trimming names, looking up expiries, rolling near/next/far contracts, dropping expired entries and writing warning logs.

`ProcessPortfolioWithoutBCast` takes a `LorvaDex_UI.CfrmMarketWatch` and walks the saved rows. For dated contracts it checks each row against expiry. Throughout the body it calls helpers by fully qualified name:

- `LorvaDex_Common.CCommonFunctions.RemoveTrailingNullChar` trims asset, instrument and security names before the expiry lookups.
- `LorvaDex_Common.CCommonFunctions.CheckForExpiry` filters dates in the MCX and BFX branches.
- `LorvaDex_Common.CErrorLog.WriteLog` logs a warning when that check returns -1.

The file also has a `using LorvaDex_Common;` directive. Unqualified names such as `CCommonConstants` resolve through it.

The problem is purely one of naming. The common and UI assemblies now declare their types under `TickerPlant_Common` and `TickerPlant_UI`. Every qualified reference and the `using` directive point at namespaces that no longer exist.

I will change the `using` line, the parameter type of `ProcessPortfolioWithoutBCast`, and each qualified call site to the `TickerPlant_` prefix. I will leave the rest of each expression untouched.

The code suggests a shortcut: drop the qualification, since the `using` directive already brings `CCommonFunctions` and `CErrorLog` into scope. I prefer to keep the qualified form. It matches how the code is written now and keeps the change mechanical. It also avoids any chance that another imported namespace has a type with the same simple name, which I haven't ruled out.

A namespace alias is another option, but it would leave the old name alive as a second spelling. The other files moving with this one replace the names directly, so I'll stay consistent with them.

I can't do a blind search-and-replace of the `LorvaDex_` prefix across the project. In the companion files, some namespaces stay as they are, for example `LorvaDex_Configurator`, `LorvaDex_Event_Application` and `LorvaDex_Economic_Indicators`. Some new names also differ by more than the prefix:

- `Tickerplant_SpreadSymbol` has a lowercase p.
- `LorvaDex_PreciousMetal` becomes `TickerPlant_PRECIOUSMETAL`.
- `LorvaDex_MCX_SX` becomes `TickerPlant_MCX_SE`.

In this file only `Common` and `UI` are referenced, so I'll change exactly those.

The parameter type of a public method changes, so every caller of `ProcessPortfolioWithoutBCast` must pass the `TickerPlant_UI` form. Callers in other files probably already do once they are migrated, but I still need to check them.

The log message strings ("CCommonFunctions.CheckForExpiry() for MCX Failed." and the BFX equivalent) and the method names inside them stay as they are. Anything parsing logs sees no difference.

I also need to confirm that `TickerPlant_Common` still exposes `CCommonConstants`, including `ContractType.NEAR` and `ERROR_TYPE.WARNING`. Those are used unqualified here and now resolve only through the new `using`. Likewise the `RemoveTrailingNullChar` and `CheckForExpiry` signatures must still accept the same argument types. The `CheckForExpiry` calls pass a byte asset type, the timestamp, an int date and a `ref short` flag.

The main test is that the project compiles with no remaining reference to `LorvaDex_Common` or `LorvaDex_UI` here. Beyond that, a regression test should load a saved portfolio that mixes these cases:

- an instrument row and an index row;
- a near-month contract;
- a name padded with trailing null characters;
- an MCX or BFX contract whose expiry has passed.

The test should check that the same rows appear in the watch window and that the expired entry is still dropped when the flag is not 1. It should also check that the method still returns 0 on those paths.